When the server closes the TCP connection, or we close it ourselves, the receive thread never notices. It keeps looping on a dead stream and the client still reports being connected. After a reconnect, an old receive thread can even read from the new connection. Each receive loop should stop once its own connection ends and mark the client disconnected, but only when that connection is still the current one.

Right now ReceiveData loops forever, reading the `stream` field on every pass. NetworkStream.Read returns 0 when the peer has closed, or when the stream ends because CloseConnection ran. The loop treats that as an ordinary read of zero bytes and keeps spinning, so `connected` stays true. Because it reads the field, a thread started for an old connection also ends up pulling data from the new connection once a reconnect replaces `stream`. Those bytes can then be stitched wrongly into the isDivided reassembly.

I will capture the stream in a local variable when the thread starts and read only from that. On a zero-byte read I break out of the loop. I clear `connected` only if the field still points at this same stream, so a dying old thread cannot mark a fresh connection as down. A test should close the connection from the server and check that `connected` becomes false. It should also reconnect and then close the old stream, and check that the new connection stays connected.